When a player character casts a magic action in battle, any party slot skipped on that cast keeps its hit rate and effect multiplier from an earlier cast. That stale value can make the spell wrongly apply to that member. Every slot should start each cast from a clean state.

In CMagicInBattlePc, the loop over the six party positions clears its locals at the start of each pass: wPcID, wPcIx, wSyzCd and wSQ. It never touches eSiRate[i] or eSiKouk[i], though slot i indexes both. When a pass is skipped, for example because the target's affiliation type is excluded, the slot keeps whatever an earlier call wrote there. Code that reads these arrays afterwards probably treats a nonzero rate as a live target. So a member who should be excluded can still get hit or healed, with a stale multiplier.

I reset each slot at the top of its own pass: rate to 0 and multiplier to 1f. Clearing both arrays once before the loop would also work. Resetting per pass, though, sits beside the other per-slot resets and covers every skip path inside the loop. The stale-state comment above the loop gets rewritten to match. A test should run a cast that fills a slot, then a cast where that slot is skipped, and check that its rate is 0 and its multiplier is 1.